A zone's display in the Windows download player does nothing today. It is an empty class with only a video window size, so visual items, scenes, OSD/track info and RSS ticker text that a zone is told to show vanish with no trace, and a request to toggle the video window goes nowhere. A renderer is not in scope. Each zone's display should at least record what it was asked to show, and which layer it was for, in that zone's log. That makes it possible to check playback behaviour for visuals alongside the audio.

PlayControl today holds only a VideoWindowSize property and a long list of unused using directives. NativePlayer is becoming a real zone player: audio goes through BASS, and everything visual goes to its PlayControl. So the display needs a constructor that knows its zone and methods to receive items. I give it the channel index so that every line lands in the right zone's log through LogWriter.WriteLine, with SourceThread.Video and LogMode.Information. I'm not opening a window or rendering anything, so VideoWindowSize stays empty, and I say so in a comment.

Show takes the PlayItem and a layer string. NativePlayer passes the playlist source name as the layer. The text depends on MediaType. For Rss, the ticker text is in ExtraData. Osd and TrackInfo carry visibility, so I log Artist and Title when IsVisible is true and "hidden" when it is not. Everything else logs MediaType, FileName and ExtraData. Those last two may be empty, so I trim trailing spaces rather than building the string conditionally. ToggleVideoWindow just logs that it was toggled. I could write a separate method per item kind, but one switch keeps the caller simple: NativePlayer routes anything visual or scene-sourced to a single call.

I drop the unused usings down to System.Drawing, Logging and Player. A test should construct PlayControl with an index and then call Show with an Rss item, a hidden Osd item, a visible TrackInfo item and a plain visual with empty ExtraData. It should assert the exact logged strings, including that no trailing space survives.